When I tick a checksheet in the workpack grid and then switch to the Trashcan or Transferred view, the header menu still remembers the old selection. Its Delete can act on a row the grid no longer shows. Switching views should clear the selection everywhere, leaving Delete disabled.

Today `UpdateTrashcanView` and `UpdateTransferredView` in `ChecksheetsGrid` just assign `SelectedChecksheets = []`. That empties the grid's own list. But the header menu probably decides what Delete works on from `InspectionStateService.SelectedChecksheetIds`, and a bare assignment never reaches that service. So after the switch the service still holds the ids ticked in the previous view. I will call `await CheckAll(false)` in both methods instead. That path likely already clears the local list and pushes the empty selection to the shared state, which means the checkbox handling isn't duplicated here. I still need to confirm that it leaves `SelectedChecksheetIds` null rather than an empty collection, and that it is harmless before `GridRef` is set.

The test renders the page and waits for P-101. It ticks that row's checkbox, clicks the button whose text ends in "Trashcan", and opens the header menu. It then asserts that `SelectedChecksheetIds` is null and that the "Delete" button is disabled. The Transferred switch goes through the same path, so it should behave the same way.